The small random sparkle lights around the UFO are bunched into the wrong part of the ring. Their angle is computed from the main light count, not the random-light count. The sparkles should spread evenly around the full circle, as the decoration intends.

In UFOLights, the loop runs `lightsRandomCount` times. Each iteration places a tiny light with `Math.Point3OnCircle`, using an angle of `(2*PI*i + jitter)/lightsCount` and a radius between 5.4 and 9.4. The loop index is bounded by `lightsRandomCount`, but the divisor is `lightsCount`. When the two counts differ, the spacing is wrong. If `lightsCount` is larger, the sparkles crowd into an arc. If it is smaller, they wrap around more than once and overlap. This is a copy slip, and the fix is to divide by the same count that bounds the loop.

The jitter of `Random.value*0.5f` and the random radius and height stay as they are. Only the even distribution is being corrected. If `lightsRandomCount` is zero, the loop never runs, so no division by zero can happen. A test could instantiate the lights and check that the angles of the sparkles span roughly the whole circle.